Across the UI view models, calls to the logger pass the log type as a bare number: 1 for trace-style entries and 8 for critical failures. Sometimes it is written 1 or 8, sometimes 1u or 8u. A reader cannot tell what the numbers mean without looking them up, and a wrong digit would go unnoticed. Every call should name its log type through the logging class instead, so the severity of each entry is obvious where it is written. The values written to the log, and so the log output itself, must not change.

The scan-to-app dialog view model logs in two ways. Its open, cancel and set-to-default commands write a `TraceCommand` entry with a type argument of `1u`. Its failure paths in `OpenApplication` and `OpenWithSystemDefaultApp` log "Failed to launch application.", "Failed to create commandline." and "Failed to launch application by system default app." with `8u`. The other view models follow the same pattern. The email dialog, the save-as-file view model, the print preview list and the metadata area option dialog all use 1 or 1u for trace entries and 8 or 8u for error and exception entries.

The trouble is readability and consistency, not behaviour. The numeric type says nothing at the call site. The mix of `1` and `1u` shows that people copy these calls without knowing what the argument is. An error path logged with 1 by mistake would look just like a correct one. I want each call to state its intent: method trace or critical.

I'll use two named values on `LogOutput`, `TypeMethodTrace` for 1 and `TypeCritical` for 8. I still need to confirm whether they already exist there or have to be declared. They must keep exactly those numbers and a type that the `WriteAsync` parameter accepts. Putting them on `LogOutput` keeps them next to `LogOutput.Event` and `ObjectContainer`, which every caller already uses, so no new using directives are needed. I could add local constants per file, but that would scatter the same meaning across many classes. An enum would mean changing the `WriteAsync` signature and every caller elsewhere, which is more than this cleanup needs.

The event argument and the type argument are separate, and I leave the events alone. The print preview commands log `LogOutput.Event.Debug` with "TraceCommand" and type 1. The type becomes `TypeMethodTrace` and the event stays `Debug`. Likewise `Event.TRACE`, `Event.ERROR`, `Event.Error` and `Event.Exception` stay as they are. I also leave the other arguments untouched: the hard-coded source paths, method names and line numbers in the long scan-to-app calls, and the `ConfigureAwait(false)` calls. Some calls pass `1` as an int literal rather than `1u`. A const of the parameter's type replaces both forms cleanly, but I should check that no overload resolution changes when an int literal becomes a typed constant. The preview and metadata dialog calls that are not awaited stay un-awaited. Only the argument changes.

This touches every view model that logs with a numeric type, and more than the ones listed above. I'll search the UI project for `WriteAsync(` calls whose type argument is a numeric literal and convert them all. Any value other than 1 or 8 needs a look before I name it, because I shouldn't guess its meaning. If the constants have to be added, that happens in the logging class alongside this.

For tests, the point to pin down is that nothing changes in output. A test on `LogOutput` should assert that `TypeMethodTrace` equals 1 and `TypeCritical` equals 8. Where a view model test can capture log writes, for example by running the scan-to-app cancel command and forcing a failed launch, it should check that the recorded type is still 1 for the trace entry and 8 for the failure entry. A build with no new warnings across the converted files also confirms the argument types still line up.